When a page has more than one file upload editor with the upload-complete message turned on, each editor emits a global function with the same name. The last one defined wins, so finishing an upload in one editor reports against another editor's info and content tables. The per-file size check in the upload handler also never catches oversized files, so the configured megabyte limit is not enforced on the client. Localized button captions that contain a quote or backslash break the generated script. Each editor should work on its own, enforce its size limit, and take any caption text.

The control builds two script blocks. The first defines a global `SuccessUploadFunc(e)` that calls `PageMethods.FileUploadProcessEvent` with this editor's `FileInfoTableName` and `FileContentTableName` built into the string. The second gets the tUpload object from `$('#'+FEditor.Name)`, defines `UploadEvent` for the size check, sets the localization strings, and, when `SendUploadProcessCompleteMsg` is set, assigns `onSuccess = SuccessUploadFunc`. Because the function name is fixed, two editors on one page both declare it. Whichever declaration the browser processes last is what every `onSuccess` refers to, so table names can go to the wrong editor.

The fix I want is to make the success function name unique per editor by appending `FEditor.Name`, and to use the same suffixed name in the `onSuccess` assignment. I choose the editor name over the random `o.GenerateNumber(5)` that already feeds the script element's Id. The name is already what the selector uses to find the widget, so it is stable and clearly tied to that editor, and both places can produce it without passing a random value between them. One edge case: `FEditor.Name` now becomes part of a JavaScript identifier. Names with dots, dashes or brackets would give invalid syntax. The name is probably a plain identifier since it also works as an element id, but I should check how editors are named in practice.

`UploadEvent` has the same collision, but every copy has the same body apart from the size limit. A shared `MaxFileSizeMb` makes that harmless. Different limits per editor would still collide, which I'll note and leave for now. The separate bug is inside it. `$.each` calls its callback with (index, element), but the callback is written `function(file)`. So `file` is the numeric index, `file.size` is undefined, and the check never fires. Changing the signature to `(index, file)` makes the size comparison and `e.preventDefault()` actually run.

The localization values `Select`, `Cancel`, `Remove` and `Retry` are placed inside single-quoted JavaScript literals with no escaping. A translation such as an apostrophe in French ends the string early and breaks the whole init script, including `rebindAllCustomEvents`. Wrapping each value in `HttpUtility.JavaScriptStringEncode` escapes quotes, backslashes and control characters. That requires `System.Web` to be imported in this file, which I need to confirm. The table names put into `SuccessUploadFunc` are raw too. They are probably developer-controlled identifiers, so I'll leave them unless checking shows otherwise.

Tests should render two editors with different names and the completion message on, and assert two distinct function names, each with its own table names, each assigned to its own uploader's `onSuccess`. Another test should check that a caption containing an apostrophe and a backslash produces an escaped literal. If a browser-level test is possible, selecting a file over `MaxFileSizeMb` should show the alert and cancel the upload.